When a module's repository holds a file with no extension, such as notes copied in by hand, staging client content does not handle it consistently across platforms. Its name comes back with a trailing dot, which Windows drops but Linux keeps, so the staged name no longer matches the real file. Such files should be counted and staged like any other, so that a rescan after staging reports the same state on every platform.

ConvertResRefAndTypeToFilename builds a name from the resref, a dot, and the lower-cased extension for the resource type. For a type with no extension this leaves a bare trailing dot. Windows strips that dot when the name is used as a path, so the name still matches the file there. Linux keeps it, so "noextension" turns into "noextension.", a different name, and the round trip through ConvertFilenameToResRefAndType breaks. The fix belongs in that one spot: trim trailing dots from the built name. Special-casing empty extensions in every caller would spread the same rule around. Trimming only the end keeps dots inside the resref and never touches names that do have an extension.

The staging test should cover this. Next to the TGA, MDB and 2DA files made through Add, it writes an extensionless file straight into the module repository directory, the way a user would copy one in. The first scan must then report "4 / 4". After staging, the second scan must report "1 / 4" where it used to say "1 / 3". The extensionless file now counts toward the total, and the number on the left stays at one, so staging it leaves no extra entry. Whether other callers build names from type and resref on their own, without this helper, still needs a look.